The ViCore interop types for server extensions are concrete classes with settable Key, Version, Server, Url and Type. Callers can build or change them freely, and the server lists are exposed under the name Server. They should be read-only contracts that expose only each extension's server URLs. The ViCore task contract also needs a place where the cmdlet that started a task records what it wants to know about that task. A contract is also needed for the installed module version as the ViCore service reports it.

VimExtension and VimExtensionServerInfo are public classes with get/set properties: Key, Version and Server on the extension, Url and Type on the server info. Any caller can construct them or mutate them, which does not fit the rest of this interop namespace. There, configuration and tasks are read-only interfaces implemented elsewhere. I am turning both into interfaces. The extension exposes only a getter, ServersInfo, and the server info exposes only a getter, Url, documented as possibly holding several URLs separated by '|'. Key, Version and Type go away, so every consumer of those members, and every place that did `new VimExtension` or set the properties, needs a look and probably an implementing class in the implementation layer.

ViCore's TaskInterop currently adds nothing to the Sdk task interop. I am adding a settable CmdletTaskInfo property typed as the Sdk's CmdletTaskInfo, documented as null when not set. Every ViCore task implementation must then provide it, and consumers must handle null. I am also adding an empty PowerCLIVersionInterop marker interface for the module version the service reports, since its members belong with the implementation. Tests should check three things: a server URL containing '|' comes through unchanged, CmdletTaskInfo starts as null, and CmdletTaskInfo returns whatever value was set on it.